The watermark text box does not react when its watermark settings change after it is created. If a style, binding, animation or code sets the watermark text or any of the four brushes directly on the dependency property, the box keeps showing the old prompt and colours until something else makes it refresh. Also, when the prompt is cleared on focus and no standard brushes are set, the box ends up with no foreground or background at all, so typed text can vanish. Changes should take effect at once, and leaving the standard brushes unset should fall back to normal text box colours.

Right now WatermarkForegroundProperty, WatermarkBackgroundProperty, StandardForegroundProperty, StandardBackgroundProperty and WatermarkTextProperty are registered without change callbacks. WatermarkTextProperty only carries a default of "Search". So any refresh has to come from elsewhere in the class, probably the CLR wrappers or the focus handlers. WPF's binding, styling and animation systems never call the wrappers; they write the dependency property straight through SetValue. That is why a bound or styled WatermarkText never shows up, and a brush changed from a trigger is ignored until focus moves.

The fix that matches WPF's model is one shared static PropertyChangedCallback, added to the metadata of all five properties. It casts the sender to WatermarkTextBox and calls the existing ApplyWatermark, so every path that changes a value gets the same refresh. I could put logic in the wrappers instead, but that would still miss bindings. Five separate callbacks would just repeat the same call five times. The four brush registrations get new PropertyMetadata with only the callback. WatermarkText keeps its "Search" default and adds the callback.

The watermark text needs one extra step. While the prompt is showing, the box's Text holds the old prompt string, and ApplyWatermark alone probably would not swap in the new wording. So when the changed property is WatermarkTextProperty and the current Text equals e.OldValue, I set Text to e.NewValue before re-applying. If the box holds real user input, Text won't match the old prompt and is left alone. e.OldValue can be null; comparing a null string against Text is harmless. The default value never fires the callback, so construction behaves as before.

The other bug is in the method that runs when the prompt is cleared on focus. It assigns StandardForeground and StandardBackground to Foreground and Background even when they are null. That sets a local null brush, which wipes out the inherited or styled colours. When a standard brush is null I call ClearValue on ForegroundProperty or BackgroundProperty instead, so the normal text box look comes back. When it is set, I assign it as today. Tests should cover four things. Setting WatermarkText via SetValue while the prompt shows updates Text. Doing the same while user text is present leaves Text unchanged. Changing a watermark brush through SetValue updates the displayed brush. Focusing a box with no standard brushes leaves Foreground and Background non-null.